When sending a vision chart value to the device fails, the chart is only marked as not connected. The old link and its event handlers stay in place, so reconnecting from the device button stacks duplicate handlers and leaves a stale transport running. A failed send should leave the link cleanly closed, the same as a connection loss does.

Today, when `_deviceService.VisionSend` returns false, the keyboard handler only sets `_deviceConnectState` to 未连接. That flag makes the keyboard close after each key and lets the device button connect again. However, the page's subscriptions to the service's events are still attached, and the service's transport is still open. On the next connect the handlers are probably attached a second time, so each device value or state change fires twice. The loss path already detaches the handlers and closes the link, so I mirror it here. I call `UnsubscribeEvents()` and then await `_deviceService.Close()`, and I update the comment to say so.

As a second guard, the connect method in DeviceService now closes any leftover transport before it opens a new one. That covers a failed connect attempt that leaves something behind. A test should make a send fail and then reconnect. It should check that one value arrives exactly once and that only one transport is active.